The WCF binding setup in SelreLin writes its size limits inconsistently. MaxReceivedMessageSize and MaxBufferPoolSize use the bare literal 2147483647, while MaxBufferSize in the same initializers uses int.MaxValue. This affects the BasicHttpBinding, NetTcpBinding and NetNamedPipeBinding cases. Readers have to check that the magic number really is the 32-bit maximum. The limits should read uniformly and make their intent obvious, with no change in behavior.

Each binding factory branch builds a BasicHttpBinding, NetTcpBinding or NetNamedPipeBinding with an object initializer. In each one, MaxReceivedMessageSize and MaxBufferPoolSize are set to 2147483647, and MaxBufferSize, right beside them, uses int.MaxValue. The values are numerically identical, so nothing is broken at runtime. The literal simply hides the intent, which is "as large as an int allows," and makes the settings look as if they might differ. I'll replace the literal with int.MaxValue in all three branches.

These two properties are longs. Assigning int.MaxValue widens implicitly to the same value, so the effective limits stay exactly where they are. I deliberately won't switch to long.MaxValue, even though the property types would accept it. That would raise the limits and could conflict with MaxBufferSize, which in buffered mode generally has to match MaxReceivedMessageSize. A shared constant is also more than this needs. Another source file holds the same three initializers with the same literals, and it needs the same edit so the two stay consistent. No behavioral test is really needed. If anything, a check that each binding still reports 2147483647 for both properties would pin down that nothing changed.